A mod's asset types can't be listed today, so the mod browser has nothing to show as tags. Authors also can't pick a picture as the mod's icon. Mods should report each asset type they contain once, and authors should be able to choose an image that becomes the mod's icon and shows up immediately.

The mod class today writes its metadata to the folder and loads its icon through LoadIcon, reading IconFileName from Folder. Nothing lets a caller replace that icon, and nothing summarises what the mod contains. The mod interface is gaining a GetTags(List<string>) member, so this class has to implement it. LocalAssetHolder already exposes GetAllAssetInfo, and each ModAssetInfo has AssetType from its metadata. The simplest tag set is those types with nulls skipped and duplicates dropped. I fill the caller's list instead of returning a new one to match GetAllAssetInfo's style. The holder may be null, so I guard it and return nothing.

For SetIcon, I copy the chosen file to Folder/IconFileName with overwrite, then reload the cached icon. An empty or missing path is a no-op. If the user picks the existing icon file itself, copying onto itself would fail, so I compare full paths first. The folder may not exist yet, so I create it. Tests should cover deduplicated tags, a null holder, the same-file case, and that the icon refreshes after a copy.